The tween orchestrator misbehaves in three ways. In key-activated mode, holding the key restarts the sequence on every frame when the mouse lock is off, and again after each run when it is on; one press should run the list once. A sub-list that runs beside its parent, without the parent waiting for it, can have its blocking steps marked complete by the wrong tween, so a sequence stalls or skips ahead. And an orchestrator that has finished and reset itself looks unfinished to a parent sequence that chains it and waits on it.

Right now the OnEventkey branch of Update checks Input.GetKey, which is true on every frame the key is held. With EsteScriptTravaOMouse off, every such frame calls ExecutarScriptITween and starts another coroutine over the same list. With the lock on, the first call blocks repeats only until the run ends, and then holding the key starts the list again. What a user means by "activate on key" is one run per press, so I will switch to Input.GetKeyDown. Holding the key then gives exactly one run, whether the lock is on or off.

The completion problem comes from ObjetoCorrente. TocarSequencia assigns it for each step, and it is a single field shared by every sequence the component is running, including sub-lists. OnReceiveComplete marks whatever ObjetoCorrente holds at the moment iTween calls back. That is only correct when the sequence is sitting on that step. When a sub-list runs alongside its parent, the parent moves ObjetoCorrente ahead, and the sub-list's tween finishing marks the parent's current entry. That entry's wait ends early, and the sub-list's own blocking step never gets marked. The fix is to have each tween carry its own entry. The Hashtable builder already adds oncomplete and oncompletetarget, so I will add oncompleteparams with the entry and have OnReceiveComplete take a ConfiguracaoITweenScript and mark that one. Another approach would be to give each sequence its own "current" field, but coroutines over nested lists would need that threaded through everywhere. Passing the entry through iTween is local and exact. ObjetoCorrente stays assigned, and any other reader of it, plus any tween path that does not go through the Hashtable, still needs a look to make sure nothing calls OnReceiveComplete without an argument.

The third problem is in Terminou. Once the list is done, Update calls SetCompletouAcaoListaScriptsITweenFalse and releases BloquearMouse. It does this so the next run does not look finished on its first frame. After that reset, though, TerminouListaAcoes reports false, and a parent that chained this orchestrator and is polling Terminou can miss the window and wait forever. I will keep a per-instance boolean: set it to true at the point where Update resets the flags, clear it in ExecutarScriptITween before the coroutine starts, and have Terminou return it ORed with TerminouListaAcoes. Before any run the flag is false, so Terminou behaves as before. Clearing the flag at the start of a run keeps a restarted list from looking finished right away.

On edge cases: the key fix and the flag only matter for an orchestrator whose Update actually runs. That is probably why the chained test orchestrator needs an activation mode and a start object of its own. A sequence that finishes entirely inside StartCoroutine still relies on the next Update to unlock. That is unchanged, and now it also sets the finished flag.

Tests should check the following. Holding E for two stretches moves the keyed object only once, because after it is reset to zero it stays there. An outer sequence that chains an inner orchestrator proceeds past it once the inner run is done. And a new case where a sub-list with a blocking step followed by a non-blocking one runs beside a parent with its own blocking steps, and the sub-list's trailing step still completes in time. Asserting that the engine logs no errors will catch a callback-signature mismatch.